The game scene tests leave a few visual behaviours unchecked. After the intro wait, the Women figure must sit at the same depth (z) as the MainCamera. The plain Smoke emitter must start with emission off. After the 5.1-second wait, SmokeCHSmoke must switch emission on along with the SmokeCH texture change. Without these checks, regressions in layering and smoke timing go unnoticed.

Today the first game test only checks that Women shows clip=UI03 and that InfoNum is 2 before it waits half a second and taps Banner. Nothing checks where Women is placed relative to the camera. I can read the z component from session.Shown, which prints a position tuple: split on ", ", take the third piece, and cut it at ')'. A small local helper keeps this readable, and I compare the MainCamera value with the Women value as strings. That assumes Shown always formats the position the same way for both objects, which probably holds. Comparing floats would need parsing and gives no extra value.

In the smoke test I only check emit=off on SmokeCHSmoke, so a Smoke emitter that starts on would pass unnoticed. I add that initial check. After the 5.1-second wait I add a check that SmokeCHSmoke reports emit=on alongside SmokeCHImg2. Together these pin both the starting state and the timed change.